When printing an image in landscape, the output is not centered on the page. The centering offsets are computed from the document's default page settings with width and height always swapped, whether or not the page actually printing is landscape. Images should be centered correctly on the real page being printed.

Right now, inside the print handler, I set doc.DefaultPageSettings.Landscape to true. Then I compute marginBounds.Y from the default PrintableArea.Width and marginBounds.X from PrintableArea.Height. The swap is hardcoded and assumes the printable area is still reported in portrait. It also reads the document defaults rather than the settings for the page being printed. Changing the default settings during a page event probably doesn't affect the current page either. So if the driver already reports a rotated area, or the page isn't landscape, the offsets come out wrong.

The fix is to read args.PageSettings and pick the page width and height based on args.PageSettings.Landscape, swapping only when landscape is set. I leave the default-settings assignment alone. A test should check centering for both orientations: an image of known size should end up with equal margins on each side.